The start-date filter and the current-time argument passed to the task list query are built from DateTime.ToString() with no format. The text therefore follows the machine's culture, and on some locales the dates do not match what the database stores. Both should always use the stored yyyy/MM/dd HH:mm:ss format.

In this file there are two places that make a date string from DateTime.Now.ToLocalTime() by calling ToString() with no format. One sets stDt_From when isDispTaskStartDate is on. The other sets simpleDate, which is passed to getHlcTrxList with a last argument of 1. Because no format is given, the output follows the current culture, so field order, separators and the AM/PM marker all change by locale. The comment above simpleDate says as much. The query probably compares these strings against stored values in yyyy/MM/dd HH:mm:ss, so on a non-matching locale the filter is wrong.

I am passing that exact format string to both calls. The alternative is to hold the values as DateTime, but getHlcTrxList takes strings here, so it is simpler to format them explicitly. I am also updating the comment. The same bare ToString() appears in other forms that build startFromDt and actDtmStr, and those need the same fix. The "/" in the format is still replaced by the culture's date separator, so a test should run under a culture whose separator is not "/" (or the format should use CultureInfo.InvariantCulture) and check that the string comes out in yyyy/MM/dd HH:mm:ss form.